When a substitution is refused because it would leave two liberos on the field, including when it is a reverse change, the player sees the wrong message or none at all. The two-libero refusal should show the "two libero" error text. Separately, setting the "from" player should work without passing an id, falling back to "no player".

Right now the message mapping sends TooFewNotLegionnairesInTeam and AllNotLegionnairesInGame to the INVALID_CHANGE_2_LIBERO_WRONG_MESSAGE tag. Those reasons are about legionnaire counts, not liberos, so they get the libero text. Meanwhile the real libero reasons, TwoLiberoOnField and ReverseChangeTwoLiberoOnField, probably fall through to some default. The fix is to put those two libero reasons on that case. Leaving the legionnaire reasons there and adding the libero ones is not an option, because the legionnaire refusals would still say "two liberos". The legionnaire reasons now need their own mapping, or they fall through to whatever the default gives. That needs a look, and maybe new localisation tags.

SetPlayerFromId gets a default of -1, so callers can reset the selection without an id. I assume -1 already means "none" for _contenderFromId, but I should confirm that against how the field is read. Tests should check that each libero reason gives the two-libero tag, that the legionnaire reasons no longer do, and that calling SetPlayerFromId with no id clears the selection.